Frequencies in the FCC exception configuration sometimes come out one unit low after loading. A value such as "851.0125" should always become 851012500 in the conventional point list and in the conventional and trunking range lists. Some decimal strings can instead land just below the intended integer and be truncated, so an exception point or range boundary ends up one unit off. That makes FCC exception checks reject or accept the wrong frequencies. Configured frequency strings should convert to exactly the scaled integer they spell out, and the accepted input formats should stay the same.

Each conventional exception point and each conventional or trunking range start and end is read with double.Parse under the invariant culture. The result is multiplied by 1000000 and cast to int. The comments say the cast truncates any remaining fraction. The trouble is the binary double: many decimal fractions such as 851.0125 have no exact binary form. After the multiply, the product can sit a hair under the whole number, for example …499.999…, and the truncating cast then drops it to the integer below. The scaling and truncation are correct; the intermediate type is not.

I'll parse with decimal.Parse instead. Decimal holds these base-10 strings exactly, so multiplying by 1000000 gives an exact integer and the cast returns the intended value. I considered keeping double and rounding before the cast. That would change the documented truncation rule for inputs with more than six decimal places, and it only hides the representation error. I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly. That is double.Parse's default, and decimal.Parse's own default is NumberStyles.Number, which does not allow exponent notation. Passing the style keeps the set of accepted strings unchanged. Invariant culture stays as it is. One behaviour difference: a decimal value too large for int throws an OverflowException on the cast, where the double cast would quietly produce an unspecified value. Normal frequencies scaled by a million probably fit well within range. All five parse sites (one point, four range ends) need the same treatment so the three lists stay consistent.

Tests should feed known awkward strings like "851.0125" and check the exact scaled integers in ConventionalExceptionPointList, ConventionalExceptionRangeList and TrunkingExceptionRangeList. They should also check that a string with more than six fractional digits still truncates rather than rounds, and that exponent-form input still parses.